DefineWS configures eSocial with REINF's three environments: restricted production for 2, production for 1, and homologation for anything else. eSocial itself only distinguishes production from homologation, and REINF is getting its own configuration. For eSocial, 1 should select production and every other value homologation. REINF should keep its three-way mapping, and the return-processing switch should use eSocial's own event codes. Without this, eSocial calls can land in the wrong environment once the two projects are separated.

Today, when lnTipo equals Projeto.eSocial, DefineWS picks among eSocial.Configuracao.Ws.RestristoProducao (for 2), RestritoProdução (for 1) and Homologacao (for anything else). These are REINF-style names. Any lnTipo other than 1 goes to the REINF branch. REINF now has its own Configuracao class with a Ws enum holding exactly those three members. So the eSocial side has to move to its own environment values. The code will rely on eSocial.Configuracao.Ws offering lowercase producao and homologacao.

I'm keeping the nested if/else shape so the change stays small. The eSocial branch becomes: 2 gives homologacao, 1 gives producao, and anything else gives homologacao. The explicit 2 test is now redundant, since it produces the same result as the fallback. I'll leave it rather than restructure the method, because the REINF branch after it keeps its three-way mapping. Callers that passed 2 expecting restricted production on eSocial will now get homologation. That is the intent, but callers should be checked. The summary comment needs rewriting to describe the two mappings separately.

In the return-processing method, the switch on lnEvento currently casts TipoEvento.S5001 and S5002. I'll switch those cases to eSocial.Configuracao.Evento.S5001 and S5002 so event codes come from the eSocial configuration. Because lnEvento is a plain int, the integer values of the new enum members must match what callers already pass. I still need to confirm that, and whether TipoEvento is used anywhere else. Tests should cover three cases. On eSocial, DefineWS with 1 gives producao, and with 2 or 3 gives homologacao. The REINF mapping stays the same. Evento 5001 and 5002 still reach Processamento5001 and the S5002 path.